XACML-over-SAML messages do not round-trip. The decision query writes IssueInstant as a day-month-year string rather than an xs:dateTime, and reading a query back drops the IssueInstant entirely. The authz decision statement is also emitted in the SAML protocol namespace instead of the assertion namespace. Output should validate against the XACML SAML profile and survive a write-then-read cycle intact.

Right now the query writer formats IssueInstant with ToString("ddMMyyyy"), so 11 Dec 2026 comes out as "11122026". That is not a valid xs:dateTime and it drops the time of day. The reader loop handles ID and Version, but IssueInstant falls into the default case and is skipped. The round-trip test works around this by copying query.IssueInstant onto the read object before comparing. Separately, the statement's OnWriteBodyContents uses prefix "xacml-samlp" with the protocol schema namespace, but a statement belongs in the assertion schema namespace.

I'll write the timestamp with XmlConvert.ToString in Utc mode. This gives the ISO form with a trailing Z, for example "2026-12-11T00:00:00Z". I prefer that over a hand-written format string because XmlConvert is the standard xs:dateTime serializer and also has a matching parser. On the read side I'll add an IssueInstant case that uses XmlConvert.ToDateTime with Utc, so both directions agree and the value comes back in UTC. For the statement, I'll switch to the "xacml-saml" prefix and the assertion namespace. The tests should assert the exact ISO string, drop the copy-over workaround so the round-trip proves the attribute is read, and check the statement element's NamespaceURI.